Every call to `findColorWithMe` in `ItemCollecter` searches the scene for the "Manager" object twice to read the board's `Width` and `Height`. This runs for every stone during colour matching, so it is slow and repeats work. The board bounds should come from data the stone already holds, without the scene lookup.

Right now `findColorWithMe` calls `GameObject.Find("Manager").GetComponent<CreatStone>()` twice per call. It subtracts one from `Width` and `Height` to get the largest valid index. It then guards the right neighbour with `m_Y < maxWidth` and the lower neighbour with `m_X < maxHeight`. `GameObject.Find` walks the scene by name, and this method probably runs for many stones in a row, so the cost adds up. The stone already has `m_connectChecker`, which exposes `MaxWidth` and `MaxHeight`. Reading those is simpler than caching a `CreatStone` reference in each stone.

I still need to confirm two things. First, that `MaxWidth` and `MaxHeight` mean the same as `Width - 1` and `Height - 1`, the largest index and not the count. Otherwise the `<` bound checks shift by one and `array[m_X, m_Y + 1]` could go out of range. Second, that `m_connectChecker` is always set before `findColorWithMe` runs. I keep the existing pairing of `m_Y` with width and `m_X` with height as it is. A test should place stones on the last row and last column and check that no out-of-range access happens and that matching neighbours are still found.